View event arguments expose the same data under many different names (Parameters, Param, GetActionParameter, GetMinor, ID, SelectedObject, GetObjectMessage, GetData, ViewAction, GetMajor and others), so each handler reads events its own way. The view code should read an event's action, string parameter and first object parameter the same way everywhere, to make handlers easier to read and maintain.

In this popup's event handling, the Open case reads args.Parameters. It uses it to decide whether the popup is topmost and the parameter is not "UnityPopupTileObjectWindow.#UnitScreen". When both hold, it passes that same value to ShowWindowWith along with the TileObjectItem. Otherwise the event falls through to the base. OnItemSelected wraps args.SelectedObject in an array for the IUnitySelectedObjectsProcessor and then opens the DialogueBase. I am switching these reads to the names the rest of the view code is moving to: Parameter for the string and ObjectParameter for the object. I expect these to carry the same values as the older accessors, so behaviour should stay the same. That still needs a check on ViewEventArguments.

This file is one of several. The inventory, trading-post, shop, code-entry and payment handlers need the same switch so that every caller uses one set of names. I leave the branching itself untouched. One edge case: ObjectParameter is documented as null when there is no object parameter, so a selection event without one passes an array holding a single null. That is probably what SelectedObject gave before, but it needs a look. Tests should cover three cases. A topmost popup with another parameter reopens with exactly that string. The unit-screen parameter goes to the base. Item selection forwards the event's object parameter.